The fly-style skill triggers carry misspelled and meaningless local names. In the Follow branch the target controller is called "targerCtrl", and in the CurveAngle branch the throwaway object is "gameObject2". Both the plain fly trigger and its bullet-point variant have the same defects. I want clear, correctly spelled names in both triggers, with no change in behaviour, so the two stay readable and consistent when maintained side by side.

In SkillTrigger_Fly's flight-action setup, the Follow case looks up the player controller by the skill target's TargetId. If it is null, it copies the caster's rotation onto the effect. Either way it hands the result to FlyAction_Follow. The local holding that controller is spelled "targerCtrl". The CurveAngle case builds a temporary GameObject named "gameObject2", rotates it by StartEuler, passes its forward vector to FlyAction_CurveAngle, and then destroys it. The "2" suggests a sibling that does not exist in that scope. I'm renaming these to targetCtrl and gameObject. Since each case has its own braces, the new name shouldn't collide with another local in the method. I still need to check that nothing else in the enclosing scope already uses that name.

SkillTrigger_FlyFromBulletPoint duplicates the same switch, so I'll apply the same renames there. I'll also fix "ownnerPos" in its Start, keeping the two files aligned. An alternative would be to merge the duplicated switch into shared code, but that is a larger refactor and would change structure, so this stays a pure rename. Nothing observable changes: null-target handling and the temporary object's destruction are untouched. The check that matters is that both files still compile and that Follow and CurveAngle skills fly as before.